The file viewer control has three problems. XPS documents, including Office files converted to XPS for display, are closed right after loading, so pages that the viewer fetches later can fail or render blank. When content is loaded from a byte array and converted to XPS, the stored content ends up as the caller's original bytes while the recorded type and format say XPS, so saving writes mismatched data. Saving to a different path that already exists throws instead of replacing the file. All three should work, so users can view documents fully and save reliably.

Today every XPS branch opens an XpsDocument, hands officeViewer its FixedDocumentSequence, and then calls Close on it straight away. The sequence reads pages and resources from the package when they are needed, so closing it early probably leaves the viewer with a document it can no longer read once the user scrolls past the first pages. I will keep the open document in a new _xpsDocument field and close it in the reset block that runs before each load, next to where officeViewer.Document is set to null. Clearing the viewer first and then closing the package keeps the order sensible, and each load releases the previous file instead of leaking it. The control's disposal path probably needs a look too, so the last document gets closed when the control goes away.

In the byte-array load path, the conversion branch sets _lastContent to the bytes of the converted XPS temp file and sets _lastFileType and _lastFileFormat to XPS. But the closing lambda then sets _lastContent back to the caller's array every time, so the stored bytes and the stored type no longer match. I will assign the caller's content only when _lastContent is still null. That depends on _lastContent being cleared at the start of each load. I need to check that, because if it is not cleared, a second load would keep the first file's bytes. The comment about storing the caller's array by reference still holds for the paths that are not converted.

In the save path, File.Copy is called without the overwrite flag, so copying to an existing different path throws IOException. Passing true replaces the target, which is what a save is expected to do. The case-insensitive compare still skips copying a file onto itself.

Tests should check that a multi-page XPS and a converted Office file still render later pages after loading, and that loading a new file releases the earlier one. A byte-loaded Office file saved via SaveToBytes should give XPS bytes. Saving over an existing file should succeed and replace its contents.